The SolidWorksImporter panels declare and build their number boxes and tooltips from types in the TeltaZo namespaces. These controls should come from the SolidWorksImporter namespace instead, so the importer's UI uses one consistent set of controls with no split between namespaces.

In this file, the seven ParsedNumberBox fields are typed as TeltaZo.ParsedNumberBox. They are rotationLockNB, the three translation boxes, rotation, scale and stepControl. The code that builds them in InitParsedNumberBoxes uses the same qualified name, and the tooltip uses TeltaZo.IwToolTip. Other panels instead point at TeltaZo.SubdivisionLibrary.ParsedNumberBox and at TeltaZo.Platform or TeltaZo.SubdivisionLibrary UnitsTextBox enums. So I change each field declaration here to SolidWorksImporter.ParsedNumberBox, keeping every name and modifier as it is. The declared type has to match what the init code constructs, or the assignments will not compile.

Alongside this, the constructors, the TypeOfUnits assignments to SolidWorksImporter.UnitsTextBox.UnitType, and the UIBevelGroup and UIInsertLoops designers have to move as well. The tooltip resource strings stay on TeltaZo.SubdivisionLibrary. The new UITwistGroup keeps using directives for TeltaZo.Platform and TeltaZo.SubdivisionLibrary while it names ParsedNumberBox without qualification. That probably still resolves to SolidWorksImporter first, but it needs a check. A build plus opening each panel is the test: the boxes must still show angle, percent and integer units correctly.